Screen navigation in AvatarBump refers to sections through several overlapping id sources: GameSectionId, IDs constants, SectionId and GameSections. These can disagree. The same screen goes by different names in different files, so a transition can end up pointing at the wrong section. Every section's own id, the factory that builds sections, and every navigation target should use one shared set of ids, with the main menu taken from Barrage's GameState.

Right now the factory override of GetSection switches on (int)GameSectionId values, while the sections name themselves and their targets through IDs, SectionId and GameSections. The same screen has different names in different places: the instructions screen is GameSectionId.GameInstructions here and SectionId.GameInstructions elsewhere, and results is GameResults here and VersusResults elsewhere. Nothing ties these numbers together. I want one source, ExtendedGameState, with only the main menu coming from Barrage.GameState.MainMenu, because the engine already owns that state. So the factory cases become GameState.MainMenu, ExtendedGameState.Loading, HowToPlay, VersusResults and so on.

The factory has to line up exactly with each section's Id getter and with every NextGameSectionId assignment, or a transition falls through to base.GetSection. The other sections change to match. ExtendedGameState.Playing and PlayerSelect don't get cases in this switch, so I need to check how those sections are reached. ExtendedGameState values are used as case labels without casts, so they must be int constants, probably. A test should walk each ExtendedGameState id through GetSection and check that the returned section reports that same Id.